The command-line argument error dialog refers to a warning message type that nothing declares, so this code no longer builds. The dialog still has to tell users about trailing back-slashes in the input/output paths and then close itself without anyone dismissing it.

When argument parsing fails, the current code shows an AutoCloseMessage that passes MessageType.Warning as its third argument. It then logs the same message at Info level and returns an empty list, leaving CommandLineParamErrors unset. No file declares that warning type, so the call fails to compile. The other files being edited show the same kind of problem: enum members and helpers that no longer exist, such as the old MeterType names and CompareVersions, are being moved to names that do exist. Here I'll use an AutoCloseMessage overload that takes a timeout in seconds and pass 10. I still need to check that this overload exists and that it treats the number as seconds.

I'd rather not add a warning enum just for this one call. The dialog's purpose is to show the text and go away, and a fixed timeout does that. I'll add a comment recording the 10-second close and why the old argument was dropped. The message text, the ShowDialogSafe call and the log line stay as they are. A test should check that arguments with a trailing back-slash still return an empty list and leave CommandLineParamErrors unset.